QuoteMediaTests, NewsTests and StreamingTests each declare their own nested Server class with the same body. Each is a PelterenProgram that starts on a free port. The duplication means any change to how the test program starts has to be made three times. I want one shared definition that all three fixtures use, with no change to what the tests do.

Today QuoteMediaTests implements IClassFixture(Of QuoteMediaTests.Server). Its Server inherits PelterenProgram and calls Start(FreePort()) in its constructor. The class stores that fixture in _server and reads server.Data to find quotemedia/users.csv. NewsTests and StreamingTests have identical nested Server classes. The only difference between them is the outer class name. I'll move that class once, as RunningPelterenProgram, next to PelterenProgram so it sits with the program it starts. Then I'll point all three fixtures and constructors at it.

I'm keeping it a subclass and not having the tests use PelterenProgram directly. The fixture needs a parameterless constructor that actually starts the program, and PelterenProgram probably has other callers that shouldn't auto-start. xUnit still creates one instance per test class, not one shared across classes, so each class keeps its own port and lifetime as before. Data and Url come from PelterenProgram and stay reachable. No new test is needed. The existing QuoteMedia, News and Streaming tests passing unchanged is the check.